Bill items built from the bill table rows never carry the labour fee (RFEE). Every other fee column reaches the bill item, but RFEE comes through empty, so the bills show the wrong labour cost. The labour fee should be copied into each item like the other fees.

Where each data row becomes a bill item, the code sets TOTAL, BILL_TABLE_ID, DISP_NO, CFEE, JFEE, MANAGER_FEE and others from the row. For RFEE it calls ChangeData(item, "RFEE") but throws the result away, so bt.RFEE keeps whatever default it starts with. The fix is to assign that result to bt.RFEE, the same way CFEE and JFEE are handled next to it.

One difference from the neighbouring assignments: I add "?? 0". That implies ChangeData can return null, probably for a DBNull cell, and that RFEE may be a non-nullable numeric field, or at least should fall back to zero. I still need to confirm RFEE's type and what ChangeData returns so the coalesce compiles and means what I expect. A test should map a row with a known RFEE and check that the item carries it, and map a row with a DBNull RFEE and check that the item gets 0.